Several async helpers in the Combox HTTP client store a result in a local variable only to return it on the next line. That is noise that static analysis flags and that makes the code longer than it needs to be. The helpers should return their results directly, with their behaviour staying exactly the same.

Three spots in the client have the same shape. The stream-posting helper awaits httpResponse.Content.ReadAsStreamAsync() into responseStream and then returns it. The two GET helpers deserialize the JSON into a local result, as ComboxResponseMessage in one and ComboxResponseDataMessage<T> in the other, and then return that local. In each case the temporary only names the value just before it is returned, so I will return the awaited call or the Deserialize call directly. In the GET helpers the return stays inside the existing try block, so TaskCanceledException from the await or from deserialization is still caught the same way. Using an expression-bodied member or dropping async would change more than is needed, so I will not do either.

This is cleanup only. Nothing observable should change: same calls, same order, same exceptions, same return values. Other files probably get the same treatment, and each one needs a quick check that the temporary is not used anywhere else before I inline it. No new test is needed. Existing tests, if there are any, should still pass and should show that the deserialized messages and the stream come back unchanged.